Several things go wrong in the world session. A dissolving NPC's soul effect keeps every mesh it bakes, so memory grows for as long as the effect runs. When a grenade thrown by another player is reused from the pool, it does not get its full 3 seconds the second time. After the respawn countdown reaches zero, the spectator view does not reliably take over from the timer. And when a server frame opens the inventory or sends a URL, the messages after it in the same frame can be skipped. Each of these should behave correctly, and tests should cover them.

The dissolve is the part I can reason about most directly. UpdateMesh bakes the skinned mesh into a fresh Mesh and copies its vertices into a second fresh Mesh. It hands the copy to the VisualEffect through SetMesh("Mesh", …) and never destroys either one. Every bake therefore leaves two meshes behind. The baked one can be destroyed as soon as its vertices are read. The copy is different, because the effect is still using it. It can only go once the next bake has replaced it. So I keep the last copy in a field and destroy the previous one after SetMesh. On OnDestroy I release the last copy and the material instance. I am not destroying the copy right away because the effect would then be pointing at a destroyed mesh.

The test should check exactly that timing. It reads the mesh off the soul's VisualEffect once the soul is active. Then it waits until Unity's null check reports that mesh destroyed. A mesh that is destroyed at once and a mesh that is never destroyed should both be caught, one by the effect misbehaving and the other by the wait never ending. The existing assertions about the body collider and removing the NPC stay after that wait.

For the grenade, I give a remote player the Angus character, whose rifle muzzle throws it. Then I send two PlayerProjectile messages one after the other. Each time I wait for the "Grenade" queue in the NetworkPooler to empty. After 60 frames it should still be empty, and after a further 3 seconds it should hold exactly one grenade again. The first throw probably already works. The point is the second throw, where the lifetime is probably not restarted when the pooled object is taken again. Where that timer lives still needs a look.

For the respawn wait, I let 10 seconds of frames pass after the timer first shows "9". I then assert that SpectatorUI is active in the hierarchy and RespawnTimer is hidden, before the server ends the death camera. What stops that switch today still needs a look in the countdown code.

For the frame batching, I extend the existing URL test. Its frame now also opens "inventory", then sends the url, then sets Collected_Priralix_Amount to "after". The test asserts that the URL opens, the Inventory is active, and the text reads "after". That pins down that handling "inventory" and "url" does not end processing of the rest of the frame; the handler probably returns early there today. The null guards on Player.Instance in NameUIFollow and OnPreGameCanvas may belong with this, since opening the inventory can run menu-close code.